Defensive buildings should not be interactable in the player's own stronghold or in a friend's stronghold. The collider still checks the old home-base level type, so it no longer matches how the player's base is identified. It should recognise the player stronghold again.

Right now canPlayerInteractWithDefensive starts false. It becomes true only when GameManager.Instance exists, CurrentLevel is non-null, and the level type is neither LevelType.HOME_BASE nor LevelType.FRIEND_STRONGHOLD. The player's own base is now identified as LevelType.PLAYER_STRONGHOLD. So the HOME_BASE comparison is probably stale, or no longer compiles. Either way, the exclusion for the player's base is not reliable. The smallest correct fix is to compare against PLAYER_STRONGHOLD and leave the rest of the condition alone. That keeps the same structure: two excluded level types, and false when there is no manager or level.

Other places that compare against the old home-base value need the same review. Each should keep the meaning it had, rather than being swept over blindly. A test should set each level type and check the flag. It should be false for PLAYER_STRONGHOLD and FRIEND_STRONGHOLD, true for other types, and false when CurrentLevel is null.